Three places in the form code hold the result of a Modbus holding-register read in a local named `regString`: the station scan timer, the routine that reads a block of registers into `MBValue`, and the Connect button handler. The value is an array of 16-bit register words, not text. Anyone reading the word-decoding or device-code checks has to stop and work out that it is not a string. The local should be named for what it holds, so the scan, connect and decode logic reads plainly. Nothing the program does should change.

In `timerserch_Tick` and `ConnectButton_Click`, a `UInt16[]` local receives two reads from `ModbusCom.ReadHoldingRegisters`. The first read is register 298, which a present station echoes back as its own address. The second read is register 150, which holds the device code compared against `Deviceinfo.CurrentDeviceCode`. In the block-read routine, the same kind of array comes from a read of `num` registers starting at `addrstart`, and is then unpacked into `MBValue` according to each entry's `length`. In all three places the local is called `regString`.

That name is the whole problem. Nothing in these paths treats the data as characters. The values are compared to addresses, matched against `DeviceCode`, cast through `short`, or shifted and OR-ed into wider integers. A reader who sees `regString[i]` shifted left by 16 could reasonably wonder whether a character conversion is happening somewhere. The type is already clear from the declaration, so the name only adds noise. `registers` states exactly what the array is: the words the device returned.

I will rename the local in each method and leave everything else alone. The code might seem to invite more, such as pulling the repeated 298/150 probe in the scan and connect paths into a shared helper, or a named constant for those register numbers. Either would change the structure and make this review harder to check. Keeping it to a pure rename means correctness follows from the compiler plus a check that every use inside each method moved together. The comments already explain what registers 298 and 150 mean, so they can stay as they are.

The edge cases all come down to keeping the semantics identical. In the one-word signed branch, the value must still be cast through `short` so that 0xFFFF becomes -1. Two-word values must still be assembled low word first, using `registers[i]` and `registers[i + 1]` with `i` advanced by 2. The longer case must still add each word shifted by `16 * k` while stepping `i`. In the Connect handler, the `addrstart == 255` alternative still bypasses the echo check. The local is reassigned by the second read, and that reassignment must keep happening before the device-code comparison. In the scan, the selection loop over `DeviceCode` must still run before the comparison against `CurrentDeviceCode`, since changing `DeviceID` reloads that code.

Each rename is local to its method. In the scan and connect handlers the variable is declared at the top and reused, so the declaration and every read must change together. A missed use would not compile, which is a useful safety net. I still need to search the rest of the file for any remaining `regString`. Other files may use the same idiom, and those would probably benefit from the same rename for consistency, but that is outside this change.

No behaviour changes, so the test is mainly that the build succeeds and existing behaviour holds. If there is a seam around the decoding, a check worth pinning is that register words {0x5678, 0x1234} for a length-2 entry still produce 0x12345678, and that a signed one-word 0xFFFF still produces -1. For the scan and connect paths, a quick check against a device, or a stubbed `ModbusCom`, should confirm that a matching echo and code is still reported as found and that a mismatched code is still skipped.